The sound player test only checks that repeat followed by stop returns. It never checks that a plain play can be stopped. It also works out the host folder by itself, while other tests now need the same folder. Cover stopping after play, and share how the folder is found.

Right now writeWav builds the sound folder inline from Environment.GetCommandLineArgs()[0]. That is the test host's folder, where SoundPlayerWav looks for Resources/sound/. The shared TestSetup class is getting a hostDir() that returns that same folder with a trailing slash. I'll call it and append "Resources/sound/", so the path logic lives in one place. That matters because TestSetup also gains testDir and dataDir, which are based on AppDomain.CurrentDomain.BaseDirectory. Those are a different folder from where the libraries look for resources. Keeping the host-folder rule named makes the two harder to mix up.

In the test body, play is followed straight away by repeat, and only then does stop run. So stopping a one-shot play is never tested on its own. I'll give play its own short sleep and stop, then do the same for repeat. I'll give both sleeps 300 ms, which is longer than the 0.1 s file, raising the one existing sleep from 200 ms. The rename to playSync_returns_andPlayOrRepeatThenStopReturns says what is now covered. The test still only asserts that these calls return without hanging or throwing.